Two bugs in reading a stored Mutterpass. First, the documentation date is read from the document's first child instead of the Mutterpass root element. When a file starts with an XML declaration or a comment, the date is not found and loading fails. Second, a reused reader can keep the previous document's revision when a new CDA has no code attribute. Each document should use its own revision, falling back to the default when it has none.

ReadDocumentationsDate takes pLocalDoc.FirstChild.ChildNodes as the local root. FirstChild is whatever node comes first in the document. If a file has an XML declaration, a comment or whitespace before the Mutterpass element, the loop walks the wrong node's children. It then never finds DocumentationDate, and because a missing date counts as a load failure, the load fails. The root that LocalWriter writes is the document element, so DocumentElement is the correct anchor. I use it directly rather than the GetRootNode lookup, which keeps the change small. Leaving the null case aside is fine, since an empty document fails anyway.

ReadMutterpassRevision only assigns _mupRevision when a code attribute exists. Otherwise the field keeps its earlier value. On a reused reader, that is the previous CDA's revision, so the document can be interpreted with the wrong schema. Resetting the field to null at the start of the method makes every call independent, and the default revision then applies. The comments should be updated to match.

Tests should cover three cases. A local file with an XML declaration should still yield its date. One reader should read a CDA that has a code, then one without, and the second should get the default revision. A missing root or missing code node should also give null.